Across the determinations engine, attribute value types are tested and returned as raw numbers such as 1, 2, 16, 64, 80 and -128. Readers have to decode these with comments like "-128 is the sbyte with only the high bit set", and those comments drift from the code. The value formatter, the attribute-value parser, the expression value types and the attribute registration logic should all refer to value types by name: text, boolean, date, date-time, time of day, number, currency. Behaviour must stay exactly as it is.

GetFormattedValue returns the null value and the uncertain value first. It then tests the sbyte type with literal masks in a fixed order: 2 for text, 1 for boolean, 16 for date, 64 for date-time and -128 for time of day. Anything left over is formatted as a number, and bit 8 picks the currency pattern. -128 needs its own comment to explain that it means bit 128 in an sbyte. The same literals appear in ParseAttributeValue, the expression GetValueType overrides, the condition checks and the entity attribute registration. The comments beside them act as the only decoding key. I want each check to say what it means.

HaleyType is already used in this code base for HaleyType.ToString(vt). It is the natural home for named sbyte constants: TEXT, BOOLEAN, DATE, DATETIME, TIME_OF_DAY, NUMBER, CURRENCY, plus the combined DATE_OR_DATETIME (80) and NUMBER_OR_CURRENCY (12). The switch in ParseAttributeValue needs these to be compile-time constants, so they must be const sbyte and not static readonly. TIME_OF_DAY has to equal -128, and the combined constants must keep the values 80 and 12. Otherwise the case labels and masks would change meaning. I am replacing literals only. The order of the tests and the separate currency branch in GetFormattedValue stay as they are. Comments that only decoded numbers get shortened or reworded in terms of the names.

Every use has to move together: the formatter, the parser, the next-day-of-week expression and the constant expressions. So do the relationship and instance-distinct condition checks, the second-person text scan, the slot offset for booleans and the time-attribute flag. Any other uses in files I haven't reviewed still need a look. A test should confirm the constants equal the old literals. It should also check that formatting and parsing of each type give the same output as before, especially time of day and currency.